Setting LocalRotation on a UI element currently changes its world rotation, and reading it returns the world rotation too. Under a rotated parent panel this gives the wrong orientation. LocalRotation should read and write the element's rotation relative to its parent, as the name says.

In this UI element wrapper, the LocalRotation property forwards both its getter and setter to Transform.Rotation, the same member the Rotation property uses. So LocalRotation is just a copy of Rotation. While the parent has no rotation the two agree, which probably hid the mistake. Once a panel is turned, setting LocalRotation to 30 degrees about Z makes the element's world rotation 30 degrees, not 30 degrees relative to the panel, and reading it back returns the world value. The fix is to forward both accessors to Transform.LocalRotation, in the same way Scale and Rotation forward to their matching members. I still need to check that the IUITransform wrapper exposes LocalRotation and maps it to the engine's local rotation and not to the world rotation.

The test should parent a text mesh under a panel without keeping the world position, then rotate the panel 90 degrees about Z and set the text's LocalRotation to 30 degrees. It should then assert that both the underlying transform's localEulerAngles.z and LocalRotation.eulerAngles.z read 30, within a tolerance. With the old code the first check would fail. Clearing the panel's children first gives the test a clean hierarchy.